On a machine whose locale uses a decimal comma, such as German, SWEdit misreads the decimal numbers in the model files and in the parameter edit commands. It then writes values back with commas, which corrupts the files. The tool needs to read and write numbers the same way whatever the system locale, so that a second run in such a locale leaves the files unchanged.

When the edit loop applies an r, a or v change, it parses the backup value and editParameterCommand.NewValue with plain float.Parse. It writes the result back with newNumber.ToString(). All three calls use the current culture. Under de_DE, "0.5" either fails to parse, which lands in the FormatException catch, or is read with the dot as a group separator, giving a very different number. The output then gets a comma the model files cannot hold. The files are always written with dot decimals, so the culture has to be fixed to invariant on every parse and format. Setting the process culture globally is the alternative, but it would also change the message text and log formatting. Passing CultureInfo.InvariantCulture at each call site keeps the fix local.

The same flaw sits in the min/max parsing of the command reader and in the editor's value setter, which still uses CurrentCulture. Both need the same fix. The Logger.WriteLine call gets oldValue and the backup value as strings, so it needs no change. The test helper should take a locale and set LC_ALL. The rerun test should then run under de_DE.UTF-8 and assert that the folder snapshot matches the first run.